An add-in's tasks and task types can be started, executing, closed or cancelled, and it also uses a "normal" state. The shared status enum has no values for these states, so the add-in cannot use or display them. They should exist there with Chinese and English descriptions.

The status enum in DalnoLix.Contracts.Base already maps named states onto shared backing constants such as g_eNatural. Enabled, for example, reads "正常"/"Normal". The add-in (039) refers to its task and task-type states by names that are not in the enum. I am adding aliases instead of a separate enum so that stored values and the description lookups stay consistent. Start, Executing and enmNormal map to g_eNatural, Close maps to g_eComplete, and Cancel maps to g_eCancellation. Each one carries the same bilingual labels as the other members with that value.

One edge case matters. Several members now share a value, so converting a value back to its name through Enum.ToString or Enum.GetName becomes ambiguous. Any code that reverse-maps this enum probably needs a check. The log operation enum is getting the matching aliases EMInnerModel and EMDelete. A test should confirm that each alias equals its backing constant and that the description lookup returns the expected Chinese and English text.